In the geometry editor, a file that opens fine, or grids with a few empty rows left at the bottom, still cannot be shown as a solid, written out, or turned into zones. Those trailing blank rows reach the model check or the read. Saving already ignores them, and these paths should behave the same way. Trailing empty body and zone rows should be ignored everywhere the grids are read, so an opened sample round-trips cleanly.

Both places that read the body and zone grids run CheckCGModel before reading anything. One builds a GeoInput from dgvGeom and dgvZone via GetMatrix, probably GetForm. The other builds a Zones collection, probably GetZones. A grid that ends in a blank row, which an opened file's grids do, goes straight into that check and into GetMatrix. So the blank row is either rejected as a bad cell or carried into the model, while a save quietly drops it. I'll add one helper that trims the tail of a grid and call it on both grids right before CheckCGModel in each path. Validation stays the single gate, and every later step reads the same trimmed grid. Making every reader skip blank rows is the other option, but CheckCGModel and GetMatrix both read the grid directly, so trimming once is simpler.

A row counts as blank when columns 0 and 1, the number and the symbol, are both empty after trimming. The helper walks up from the last row, stops at the first non-blank one, and never removes row 0. Blank rows in the middle stay, so the check still reports them. The trim also changes the visible grid, which matches a save. Elsewhere, the CSV writer needs to emit the body and zone counts first, because ReadCSV reads those before anything else. Tests should open sample.geo and sample.csv, compare their grids, check what GetZones produces and that the solid view reads the same zones back, and round-trip through MakeInput and the CSV writer.